Message boxes across the app take their title from indirect host and service-locator objects (MyHostModule, MyServiceLocator) instead of the project's own application info. The audit-trail "log limit reached" warning does this too. Every such dialog should show the application title from the standard application info, consistently, without leaning on hosting or bootstrap types.

Right now, when the audit trail's container count reaches the schema's MaxOccurs, the code shows a warning titled with MyHostModule.Application.Info.Title. It then sets LoggingStopped, clears the file's LogEvents flag and raises a refresh. Other spots, including validation results, ID prompts, numeric editors and the copy/paste-all form, reach the same title through App.Hosting.MyHostModule or MyServiceLocator. I want them all to use My.Application.Info.Title directly. That is the standard VB source of the title, and it removes the coupling to those hosting and bootstrap types.

Here, only the title argument changes. The limit check, message text and the steps that stop logging stay as they are. Once nothing in this file uses App.Hosting, its import can go, and the same holds for App.Bootstrap in the copy/paste form. I still need to confirm that My.Application is available in each of these projects and gives the same title. A test should check that hitting the limit still stops logging and clears LogEvents.